The test that seeds a user without the needed right and signs in as "pw" writes the literal 'pw' into UserMaster.Password. That no longer matches how the login checks stored passwords. The user should sign in and be sent to the menu, as the test intends.

Right now AUserWithoutTheRightIsSentToTheMenu inserts a type-2, active user whose Password column holds the plain text 'pw'. It then posts btLogin with txtUserId set to the login and txtPassword set to "pw". The stored value probably has to be in whatever form the login now compares against, not the typed text. If it is not, the sign-in fails before the test ever reaches the redirect it means to check. I don't want to hard-code that stored form in each test. I will put the seed value in one shared place on Db and splice it into the INSERT. That way every suite that seeds users agrees with the login.

The same pattern also appears in Part133, Part138, Part071, Part010, Part252, Part319, Part322, Part050, Part117 and Part254, so all of them move together. In Part010 and Part252 the name needs the global:: prefix, probably because a local Db shadows it. The posted password stays "pw", and so does Part050's deliberate "wrong" attempt. The test should still pin down that a correct sign-in without the right lands on the menu.